When a participant's name, a course text or a stored note contains an ampersand or an angle bracket, the exported Abacus XML does not reliably carry it as plain text. Depending on how the text reached the booking, it can arrive unmasked and make the file invalid, or be masked twice and show up as "&amp;amp;" in Abacus. Every free-text value in a booking line and its note should be masked for XML exactly once. Then a name like "Beispiel & Söhne" reads back correctly when the file is parsed.

Today the Text1 and Text2 getters and the NoteData getter wrap their backing fields in XML tags and concatenate the raw strings. Masking happens earlier: getFormatedString in the export form runs SecurityElement.Escape on the trimmed text before handing it over. Only texts that go through that helper are masked. Anything assigned to _Text1, _Text2 or _NoteData some other way, the stored note in particular, lands in the XML as is. Once a value has been masked, the stored field no longer holds the real text.

I want the masking at the point where the XML is written, because that is the one place every value passes through. Escaping in both places would double-mask, so getFormatedString has to stop escaping and only return the trimmed, line-handled text. Its comment should say that masking happens on write, and the form no longer needs System.Security. The booking class picks up that using instead. Whether other callers assign already-escaped text to these properties still needs a look, since they would now be masked twice.

SecurityElement.Escape returns null for null, and concatenation turns that into an empty element, so unset fields behave as before. It also masks quotes and apostrophes, which is valid in element content. A test should give a participant a display name with an ampersand, parse the generated file as XML and assert that the Text1 value reads "Jahresabo Fitness V2 Beispiel & Söhne". It should also assert that the existing Text1 assertion for a plain name still matches unchanged.